Deleting a staff upload request fails when the central server answers success with an empty body. The comment there already says an empty response means a successful delete with an empty message, but the client throws instead. Empty, or whitespace-only, success bodies should be accepted.

After the status check passes, the delete method calls ReadFromJsonAsync for CentralStaffUploadRequestDeleteResult and falls back to a result of (true, string.Empty) if it gets null. That fallback only covers a literal JSON null. A zero-length body makes the JSON reader throw before the null-coalescing ever runs, so the behaviour the comment promises never happens for an empty response.

I'll read the content as a string first. If it is null, empty or only whitespace, I use null and let the existing fallback apply. Otherwise I pass the text to JsonSerializer.Deserialize with the same SerializerOptions. Checking the Content-Length header instead would miss chunked or whitespace-only bodies, so checking the text itself is more reliable. Malformed non-empty JSON still throws as it does today. Tests should cover an empty 2xx body, a whitespace-only body, a literal "null", and a normal JSON result.